Preparing the history for printing does not fully get it ready to print. The history window's print preparation only fills its print grid. Form1's print document still takes its source grid, header and user name from whatever was last set, and those are set only by the print button's click handler. Any other path that prepares the history and then prints, such as a test drawing a page without a printer, prints stale or missing content. Preparing the history print should leave Form1's print document ready to print that history.

Right now PreparePrintHistory clears DGV_Print, copies the grid's rows into it and drops every column not named in Form1._PrintingHistoryColumns. It reports whether any column is left. The wiring that Form1's print document depends on lives in BT_Drucken_Click, after the "define print columns" warning. That wiring sets Form1.DruckQuelleDGV to DGV_Print and builds Form1.DruckHeader from "PELLERIX-Lite2 " and Class1.t_History_Details. When BindingSourceLog.Filter is not empty, it appends "     Filter: " and the filter. It also copies TextBoxUser.Text into Form1.DruckUserName. So PreparePrintHistory only yields a printable document when the button is the caller. Driving BeginPrint and PrintPage directly after preparing would read whatever those fields held before.

I'd move that block into PreparePrintHistory, after the column check, and leave the click handler with just the warning and the print dialog. Copying the block into every caller would let the two drift apart, so I won't do that. I'll turn the final count comparison into an early "Return False" when no column is left. The fields then stay untouched in that case, which matches the button path today, where they were never set after the warning. The header still picks up the filter only when one is active. The doc comment should say the function now makes DGV_Print the print source. Other callers of PreparePrintHistory probably exist and need a look, because they now also change Form1's print fields.

A test should open the history, call PreparePrintHistory, and check that Form1.DruckQuelleDGV is DGV_Print. It should check that the header includes the filter only when BindingSourceLog.Filter is set. It should then render the first page through OnBeginPrint and OnPrintPage without error. With all columns deselected, it should see False and unchanged print fields.